When the text code document view's template is applied more than once, the default status bar items get set up again, which duplicates them or resets their state. Double-clicking the status bar's overwrite indicator before an editor view exists crashes with a null reference. Both should behave gracefully.

OnApplyTemplate re-reads the DataContext as a TextCodeDocumentViewModel and fetches the StatusBar template part. Then it calls SetDefaultStatusBarItems unconditionally. Templates can be applied more than once, for example on re-theming or re-hosting. Each time, the default items are rebuilt and added again. I'll guard the call on _textBoxCurrentLine being null. That field is probably assigned inside SetDefaultStatusBarItems, so if it is already set, the items exist. I still need to confirm where it is assigned. One edge case: if a new template produces a fresh StatusBar, the old items may not move across. That needs a check, but avoiding duplicates is the immediate goal.

The double-click handler dereferences _textCodeDocumentViewModel.ActiveEditorView.SyntaxEditor directly. Either the view model or the active editor view can be null, for example when DataContext isn't the expected type or no editor is active yet. An early return when either is null is the simplest fix, because with no editor there is no overwrite mode to toggle. Tests should cover two things. First, applying the template twice should leave a single set of status bar items. Second, a double-click with no active editor view should not throw.